The user and group info handlers now take an extra pointer argument, used when an update answers a request the client made. The message dispatcher still calls them the old way for group and user info pushed by the server, so it no longer matches. Pushed updates must keep reaching the user/group model as before.

Right now the dispatcher routes message codes 139264 and 139265 to UserGroupEventHandler.notify_GroupInfo, and 139267 and 139268 to notify_UserInfo. Both get the session, plus pData and iDataCount from contentMsg.stMsgContent. The handlers probably now expect a fourth pointer that identifies the request a result belongs to. A server push has no such request, so the honest value here is IntPtr.Zero. I could add a three-argument overload instead, but that leaves two entry points to keep in step. An explicit zero at the call site makes it clear that pushes carry no request context. The delete notifications, notify_DelGroup for 139266 and notify_DelUser for 139269, keep their three-argument form and need no change.

The handlers have to treat IntPtr.Zero as "no request" and must never dereference it. That needs a check in the handler code. Other callers of these two methods probably need the same adjustment, so I should search for them. A test should check that a pushed 139264 or 139267 message still adds or updates the group or user in the model, and that the delete codes behave as they did before.